Tidy up redundant constructs in the radio data server without changing behaviour. The timer setup wraps its lambda in an explicit callback construction it doesn't need, and the battery drain check applies a modulo to a value already in range. Both make the code harder to read.

In ScheduleDataUpdate the timer callback is wrapped in new TimerCallback(...), but the lambda already converts to that delegate type, so the wrapper is noise. In NextBatteryLevel, _random.Next(3) already returns 0, 1 or 2, so taking % 3 of it changes nothing. The condition still means that two calls in three return the level unchanged, and one in three goes on to drain, matching the comment. I drop the wrapper and the modulo rather than rewriting the logic, so the behaviour stays identical. The chained update continuation, dueTime of zero and the period are untouched.

The same kind of cleanup belongs in the related files: the inline Func wrapper and the odd {0,0:D4} format, and the redundant locals in the listener. These are small and don't affect this file. A test, if any, could seed _random and check that the drain happens exactly when Next(3) yields 0, and that the battery wraps from empty back to 100.